The GAM repository migration steps from 3.0.3 to 3.0.4 and from 3.0.5 to 3.0.6 have no tests. We want coverage showing that the 3.0.3→3.0.4 step raises the stored GAMVersion and rewrites each user's authentication type name in lower case with surrounding blanks trimmed. We also want coverage that the 3.0.5→3.0.6 step raises the version. This guards upgrades of existing repositories against silent regressions.

The test class already exercises migrations through helpers. Exec runs setup SQL, Scalar reads one value, and Version reads the GAMVersion stored in SysPar. An existing test also checks ApplicationProp rows after a migration. I add two tests in the same style. The first seeds SysPar with GAMVersion '3.0.3' and inserts two rows into "User", which needs quoting as a reserved word. One row has UserAutTypeName ' Local ', with blanks on both sides and a capital letter. The other has 'Facebook', with a capital only. Then I build an SdtRepositoryCreateSDT on the shared context and call gammigra303to304.execute by ref. The test asserts that the version becomes "3.0.4" and that the names read back as "local" and "facebook". Having both rows pins down two things: trimming, and lower-casing of a value that had no blanks.

The 3.0.5→3.0.6 step is probably only a version bump, or its data effects are hard to seed, so I assert only that Version() returns "3.0.6" afterwards. I don't check other tables for that step, because I haven't confirmed what else it touches. That still needs a look before adding more assertions. Each test relies on the fixture starting from an empty SysPar, as the existing tests appear to.